When the language in the toolbar's language selector changes, the announcement says only whether the change came from the language table. It does not say which language table is now shown. Listeners then have to look up the current language themselves, and a lookup made from the event can race with other changes. The event should carry the id of the chosen language table.

Today SelectedLanguageChangedArgs carries a single flag, IsInvokedByLanguageTableSelection, which is set through an object initializer. Subscribers learn that the language changed but not to which table. Carrying the id in the event itself is cleaner than having each subscriber query the language service for the default table, because the publisher already knows the id at that moment. I'll add a long LanguageTableId property and a constructor that takes the id and the flag. I'll also keep a parameterless constructor so existing initializer-style publishers still compile. I'll still review those publishers, since any that don't set the id will announce 0.

Publishers then need to pass the id. That applies to the language selector view model when it loads the project's languages after ProjectCreatedEventArgs, and again when the user picks a table. A test should subscribe to the event, seed two tables, and raise project creation. It should then check that the first announcement comes with the flag false and the first table selected. Next it picks the second table and checks three things: the stored default becomes 2, the new announcement has LanguageTableId 2, and the flag is true. The test counts announcements under a lock because events may arrive off-thread.